The notification members in the IxteMex.Api.V10Preview1 notification service still spell API types with the old `Front.Api` namespace prefix. The affected members are `UserSessionChanged`, `PersonalSessionChanged`, `CurrentUserChanged`, `UserChanged` and `DeliveryRideChanged`. The rest of the API layer, including the V10 and V10Preview2 services, now addresses these types under `IxteMex.Api`. These signatures need to name the same types under the current namespace so the plugin-facing contracts stay consistent and the code builds against the renamed data types. Plugins should see the same event types and payloads as before.

Right now the V10Preview1 notification service declares several observables with fully qualified types from `Front.Api.Data.Security.IUser` and `Front.Api.Data.Brd.Ride`. The bodies use the same prefix when they build `EntityChangedEventArgs`. `UserSessionChanged` and `UserChanged` project each service event through `new Projector().CreateFrom( e.Entity )` with `e.EventType.ToApi()`. `PersonalSessionChanged` flattens opened, role-changed and closed sessions into `Updated` events. `DeliveryRideChanged` constructs a `Ride` from the order id and the delivery data. The class itself already lives in `namespace IxteMex.Api.V10Preview1`, so only these spelled-out prefixes lag behind.

The cause is a namespace rename that has been applied unevenly. The neighbouring files in V10Preview2 and V10 are being moved from `Front.Api.*` to `IxteMex.Api.*` in the same sweep. That includes `Security.IUser`, `PreliminaryOrders`, `Extensions.RemotableDisposable`, `Print.Document` and `OperationContexts`. If this file keeps `Front.Api`, the generic type arguments stop matching what the interface now declares. It probably won't compile, or it would bind to a stale type if one somehow remained reachable.

I'm choosing to rewrite the fully qualified names rather than add a `using` alias or shorten them to bare `IUser`/`Ride`. The explicit qualification is there for a reason: there are likely server-side `IUser` and `Ride` types in scope too. `Services.UserService` deals in those, which is why `Projector.CreateFrom` exists. Dropping the qualifier risks ambiguity or silent binding to the wrong type. A file-level alias mapping `Front` to `IxteMex` would hide the rename and diverge from how the sibling files are handled. Keeping fully qualified `IxteMex.Api.Data...` names mirrors them exactly.

The edits are purely textual. The type argument changes in each property signature and in each `EntityChangedEventArgs<...>` constructor call inside the `Select` lambdas. For `DeliveryRideChanged`, both the generic argument and the `new ... Ride( x.Item2.Id )` construction move. The rest stays as it is: the `Finally` logging, the `Publish` wrapping, the `Where` filter in `PersonalSessionChanged` and the mapping of deleted versus changed events. I need to make sure I catch every occurrence in this file, including the hidden body of `CurrentUserChanged`, which probably also constructs the args with the old prefix. Any other `Front.Api` references elsewhere in the V10Preview1 folder need a look too. The interface this class implements must already declare the `IxteMex.Api` types, or the signatures won't line up.

One subtle point is that `Projector` is referenced unqualified here. It must resolve to a projector whose `CreateFrom` returns the `IxteMex.Api.Data.Security.IUser`. In V10Preview2 the code explicitly uses `IxteMex.Api.V10Preview2.Data.Projector`. I should check that the one picked up in V10Preview1 returns the renamed type. Otherwise the lambda won't type-check. `EntityEventType.Updated` and the `ToApi()` extension also need to resolve to the enum expected by the renamed event args.

For testing, behaviour should be identical. A build is the main check. Beyond that, a subscription test on `UserChanged` and `DeliveryRideChanged` should assert two things. First, emitted args carry an entity of the `IxteMex.Api.Data` type, with the same id and event type mapping as before. Second, `PersonalSessionChanged` still emits one `Updated` event per opened, role-changed and closed user, and nothing when all three are empty.